The USPS WebTools client no longer fits the code that calls it. The package shipper and the two rating classes now build a rate request and a package-details object, and they read shipment accessorials through the shared shipment reference lookup. The client's rate and eVS label calls still expect the older piece and accessorial collection types. Rating and label creation through this carrier should accept what callers now pass. The XML sent to USPS, the credentials, the Express Mail options and the postage read back must stay exactly as they are today.

Today `CallRateApiV4` and its internal helper take a `PwtPiece`. They fill the RateV4 template from `request.ServiceName`, `FirstClassMailType`, `OriginPostalCode` and `DestinationPostalCode`, and from the piece's `Pounds`, `Ounces`, `ContainerName`, `Size`, dimensions, `Girth` and `InsuredAmount`. The eVS label builder also takes a `PwtPiece`, along with a `PwtAccessorialCollection`. It uses `FindByName`, `HasName` and `option.Value` for the Express Mail block. Phones are flattened with `ParsePhoneNumber().FlattenedNumber`, and postcard and letter postage is chosen by comparing `request.Shape` to `PackageShape`. The callers now construct `PwtRateRequest` and `PwtPackageDetails` and call `PwtClient.CallRateApiV4` directly, so the client's signatures and member reads no longer match.

I'll change the parameter types in place rather than add an adapter that turns the new objects back into `PwtPiece` and `PwtAccessorialCollection`. An adapter would copy every field twice and leave two sources of truth for the same values. Each template element keeps its tag and only its source changes:
- Service and ServiceType come from `MailPieceDescription`.
- FirstClassMailType comes from `MailPieceShape`.
- Pounds and Ounces come from `WholePounds` and `RemainingOunces`.
- WeightInOunces comes from `OunceWeight`.
- Value and InsuredAmount come from `MonetaryValue`.
- Machinable comes from `MeetsRequirements`.
- ShipDate, CustomerRefNo and ContentType come from `ShipDate`, `CustomerReference` and `ContentType`.

The rate Container reads `PriorityShape` while the label Container reads `Shape`. I'm keeping those as two separate properties because they were separate before. The types live in `bfo`, so the file needs that namespace.

The accessorial side moves to `App.Shipping.Support.ShipmentReferenceLookup`. `ContainsName` replaces `HasName`, `FindByName` now returns a `ReferenceValue`, and `FirstValue` replaces `Value`. The extra-service codes come from `request.GetSpecialServiceIds(accessorial)`, and the template-cloning loop stays as it is. The "EX" check now reads `ServiceType`, and non-EX services still drop ExpressMailOptions. Phone flattening goes through `at.pr.pQ(...).pz`. That name is unclear, so I'll confirm it gives the same digits-only result for the From, Sender, Importers and Exporters contacts. The log-interval parse uses `ShipmentHelpers.ParseEnum`, which must keep the existing rule: a set but unparseable value falls back to Day, and a missing value falls back to Week. Quarter-hour and half-hour truncation goes through `ShipmentHelpers.gj`, which also needs a check that it truncates rather than rounds.

The riskiest spot is the shape test. It becomes a string comparison of `MailPieceShape` against "POSTCARD" and "LETTER", which is case-sensitive and exact. If the request ever holds "Postcard" or padded text, gross postage is silently not read. I need to confirm how `PwtRateRequest` fills that property. Because the same property also feeds FirstClassMailType, a mismatch there would show up in both places. The ContentDescription rule stays the same: empty when `ContentType` is null or whitespace, otherwise "Other". The credential attributes are still written by position, so the template order must not change.

Callers in `bfo`, namely `PwtPackageShipper` and the rating classes, now build these objects themselves. Any other caller that still passes `PwtPiece` or the old collection needs to be found and moved. The remaining files in the project still need a look for that.

Tests should pin down several things:
- The exact XML produced for a rate request and for a label request from known inputs, element by element.
- Attribute 0 holds the user ID and attribute 1 holds the password.
- "EX" with and without "Delivery Option", "No Signature Required for Delivery" and "Electronic Signature On File Allowed" gives the expected values, and non-EX removes the block.
- Zero, one and several extra-service codes produce the right ExtraService elements.
- Letter postage is taken from the `ServiceID='119'` node, and postcard postage from its matching ExtraService entry.
- Phone numbers with punctuation flatten the same way as before.
- Log file names for each interval, including 10:37 becoming "-10_30" for quarter hours.